Serializing a Stake currently drags its currency conversion service into the stream, so saving or sending stakes fails or carries unrelated state. Stakes should serialize with only their own data, and a stake that is read back must still compare and test equality correctly.

Right now Stake holds the ante, currency, limit and stakes, plus m_currSer, a CurrencyConversionService that the constructor pulls once from Service.ServiceLocator. CompareTo and Equals depend on that field. Under the runtime's field-based serialization, m_currSer is written out with everything else, so the service either blocks serialization or gets copied into each stake. It is not part of the stake's value and should not travel with it.

I'll mark m_currSer as [NonSerialized]. The catch is that a deserialized stake would then have a null service and fail in CompareTo or Equals. So I'll add an [OnDeserialized] hook that looks the service up again from the locator, the same way the constructor does, and update the comment to say the service must be registered before reading as well as building. The XmlSerializer path probably already skips this private field, but that is worth checking. A test should round-trip a Stake and confirm CompareTo and Equals still work against a freshly built one.